The debug dump method in QuestControler builds its report in a local variable that carries the `m` prefix, the prefix the class reserves for member fields such as mCurrentHp and mAttack. Anyone reading `__DebugDumpQuestData` can mistake the local string for shared state on the controller. The local should be named by the convention for locals and arguments, so that it reads as temporary. The logged output must stay exactly the same.

`__DebugDumpQuestData` declares a local String starting at String.Empty. It appends formatted lines for HP, attack, attack and skill counters and intervals, experience, prize money, and draft against norma, then passes the result to Debug.Log. The local is called mResultString. Everything else the method reads, such as mCurrentHp, mMaxHp, mAttackCount and mDraftNorma, is a member field, so the local looks like one of them. Nothing in the method uses a this-qualifier or other cue to tell them apart.

I'm renaming the local to aResultString. The `a` prefix probably matches how this code names locals and parameters, though I should confirm that against the rest of the class. It's a local-only rename. If the class also had a real field called mResultString, the local would be shadowing it, and the rename removes that risk. I still need to check whether such a field exists and is used elsewhere. I'm deliberately leaving the content alone. The Experience line has no trailing newline and the Draft line has an unbalanced "(", but fixing those would change the log output, and this change is only about naming.

No other files should need to change, because the variable can't be seen outside the method. A test would have little to pin down beyond checking that the method still compiles and logs the same text, byte for byte, for a given set of field values.